The enum that says which kind of ad is involved (banner, interstitial, rewarded, rewarded interstitial) goes by the name GarmeRix throughout the ads code. The name says nothing about what it means. Anyone reading the mediator info state, the show criteria or the analytics logging has to look it up to follow the code, and the doc comments point readers to it by that name. Give it a plain, self-describing name, AdType, everywhere it is used. Behaviour, persisted data and the public contracts must stay the same apart from the type name.

The mediator info state class keeps a dictionary from the ad-type enum to a MediatorInfoStateByType. It fills that dictionary in its load step by walking Enum.GetValues over the enum and handing each type its own rows from the shared persisted list stored under MEDIATOR_INFO_STATE_DB_KEY. Every public query takes that enum: UpdateAdShowInfo, GetTimeSinceLastAdInSession with an optional nullable type, GetAdsCountInSession, GetAdsCountInLifetime and GetAdsTimestampsInInterval. So do the private helpers GetAdsInfo and GetTimeSinceLastAdForAdType and the nested state constructor. The enum is currently called GarmeRix. It is unclear what that name is meant to convey, and nothing in these signatures explains it, so every reader has to go and look it up.

The fix is a straight rename of the type to AdType, with no change to what any method computes. Parameter names are already adType, and the interface doc comments already describe it as "the type of ad", so the new name matches how the code talks about it. I also considered keeping the old name and adding an alias, or a second enum with conversions. An alias keeps the confusing name in circulation. A second enum adds mapping code and a chance of the two drifting apart. A single rename is the cleanest option.

The rename does not stop at this class. The mediator info state interfaces expose these signatures, and their see-cref comments name the type, so both the declarations and the comments need updating. CutOffCriterion holds an array of ad types and takes them as a params argument. It also exposes an AdTypes property and loops over the types calling GetTimeSinceLastAdInSession. The analytics logging interfaces take the type in LogAdLoadRequest, LogAdPreLoadStarted, LogAdLoadCompleted, LogAdImpressionAvailable and LogAdLostImpression. The enum declaration itself has to be renamed as well. The implementations of those interfaces and any tests probably reference it too, so I'll search the project for every remaining occurrence rather than rely on the compiler alone. Comments and strings won't raise build errors.

The edge case that worries me is persistence. The load step deserializes a List<MediatorInfoStateSerialized> and each per-type state picks out its own rows. If the serialized records store the enum by member name or by integer value, a type rename leaves them readable, because neither depends on the enum's type name. If the serializer writes type-qualified names anywhere, stored data from existing installs could fail to load. That still needs a look at MediatorInfoStateSerialized and the object serializer before I call this safe to ship. I must also leave the enum's members and their values untouched. Enum.GetValues drives the dictionary fill, and the lookups rely on every value having an entry, as the comment in UpdateAdShowInfo points out.

Any reflection or string-based lookups, such as analytics event parameters built from the type name, would change output silently. The logging implementations probably format the value rather than the type, but I'll confirm this while updating them.

For tests, the main guarantee is that behaviour is unchanged. I want tests showing that data saved and reloaded under the same key gives the same per-type, per-location session and lifetime counts. GetTimeSinceLastAdInSession with no type should still return the smallest elapsed time over all types, and null when nothing was shown this session. GetAdsTimestampsInInterval should still leave out an ad exactly timeWindow old. A CutOffCriterion built with several ad types should still evaluate the same way. Beyond that, a clean build across the whole project confirms no reference to the old name survives.